The custom mask's license class still uses an older licensing API: its own provider type, its own trace call, and older state checks. The other Prirador products are moving to the shared ZaltaVex library. This class should move too, so all products validate, report state and trace licensing errors the same way, and nothing breaks when the old API goes away.

Right now VLicense names the LicenseService provider in its LicenseProvider attribute. It logs validation exceptions with PriradorTraceProvider.TraceErrorMessage and branches on InTrial, IsFree, IsLicensed and TrialTimeLeft. The sibling products are being moved onto the same provider type, the same state properties (IsActivated, IsUnlocked, IsTrial) and GetFirstTimeLimit().RemainingTime. They also all log through WriteLicensingTrace. If this class stays on the old names, it is the odd one out and will probably stop compiling once the old members are gone. So I am aligning it with the others instead of keeping a local adapter.

Both catch blocks switch to WriteLicensingTrace. The attribute switches to the shared manager type. The early-return branch and the remaining-time branch move to the shared properties. The notice wording and the days-or-hours formatting stay as they are. Tests should check three things. A validation exception is traced and then treated as a missing license. The notice shows days when at least one day remains and hours otherwise. The branches line up with how the sibling products now read the same states. Other callers of the removed trace methods still need a look.